When a goods row points at a category_id that no longer exists in goods_category, opening it for editing leaves the rest of its fields empty. Such goods should still load completely, with no category path shown instead of failing partway.

The reader fills mstrCurCategoryID and mstrCurCategoryName, then parses category_level with int.Parse on its ToString(). The category columns probably come from a join against goods_category. When that join finds no match, category_level is DBNull, its ToString() is empty, and int.Parse throws. Control then drops into the catch, so the prices, spec, code and barcode that follow are never read. mintCurCategoryLevel also keeps whatever value the shared static held from an earlier goods, which is misleading.

I'll check for DBNull before parsing and use -1 when it is there, meaning "no category path". I prefer this over int.TryParse on the string, because only a missing level should be tolerated, and TryParse would also hide a real bad value. Code that reads mintCurCategoryLevel still needs a look to confirm -1 is handled sensibly. A test should load a goods row whose category is missing and check that the level is -1 and that the price, code and barcode fields are filled.